The released-events lookup and setter on INIWatchSRV_EventLog are misspelled "Evnets", and CheckReleaseEvent's EventID parameter is spelled "inEvnetID". Callers and tests have to copy the typo, and the names are hard to search for. The public methods should be spelled GetReleasedEvents and SetReleasedEvents, and the parameter inEventID, with behaviour left unchanged.

Today INIWatchEventRaising builds its cached released-events list by calling INIWatchSRV_EventLog.GetReleasedEvnets(LogName). CheckReleaseEvent takes a parameter named inEvnetID, and its XML doc param tag uses the same spelling. It compares Source case-insensitively and EventID exactly, and returns true on the first match. Only the spelling is wrong, not the logic. ClearReleasedEvents already uses the correct spelling, which makes the misspelled pair stand out.

I'm renaming the two static methods outright rather than keeping the old names as obsolete forwarders. The rename has to be done everywhere at once. That covers the method declarations, the call inside ClearReleasedEvents, the lookup in the caching property, CheckReleaseEvent's parameter together with its param doc tag, and the calls in the settings tests. Any other caller of the old names needs a search across the solution. Renaming the parameter could break a caller that passes it by name, so that also needs a check. The existing test should keep proving the same behaviour under the new names: the APPLICATION lookup still returns 2, 10, 5, CheckReleaseEvent("srca", 10) is true, and an event from another log, such as Disk/7, is false.